The constructor of Genie_ShellTreeList takes parameters with unclear names. The three colours are called bBackColor, fForeColor and hBackColor, which use prefixes that mean nothing to a caller. The list of drive letters is just called list, so nobody can tell from the signature or from IntelliSense what it is for. Callers keep having to open the body to work out what to pass. The parameters should get descriptive names that say what each one is, for the back, fore and header colours and for the drive letters to ignore. Behaviour must stay exactly the same.

The constructor receives three Color values and a List<string>. It stores them in BACKCOLOR, FORECOLOR and headerBackColor before InitializeComponent. It then applies the back and fore colours to the control itself, to shellTreeView1 and to triStateCheckBoxesListView1, and passes the list to shellTreeView1.SetIgnoredDriveLetters. The names bBackColor, fForeColor and hBackColor carry Hungarian-like single-letter prefixes, and "list" hides the list's purpose. Callers only learn its meaning by reading the body. The fix is a rename to backColor, foreColor, headerColor and ignoredDriveLetters, because those name the values by their role.

A rename of one method's parameters is local to its body, except for callers that pass arguments by name. Every use of the old names has to move with it: the three field assignments, the control's own BackColor/ForeColor, the tree view's colours, the list view's colours, and the SetIgnoredDriveLetters call. If any one is missed, the build fails, so the compiler catches omissions. None of the new names may collide with a member. backColor and foreColor differ only in case from the inherited BackColor and ForeColor properties. The body always writes those properties with this., so the casing is unambiguous in C#. headerColor is distinct from the headerBackColor field.

Callers might pass arguments by name, for example list: or bBackColor:. Those call sites would break and need updating. I should probably search the project for named-argument uses of this constructor before making the change. The hiddentype optional parameter and the other parameters keep their names, so positional callers are unaffected. The XML summary above the constructor talks about the two try blocks rather than the parameters, so it needs no change. If there are param tags elsewhere for this constructor, they would need the new names.

A test should show that nothing changed. It would construct the control with distinct back, fore and header colours and a known drive-letter list. It would then check that the control, the tree view and the list view carry the expected BackColor and ForeColor, and that headerBackColor holds the header colour. It would also confirm that the tree view received the ignored drive letters. That guards against accidentally swapping two similarly named parameters during the rename.